Downloading device logs with no file path throws the logs away: they are read but never saved anywhere. A null path should save them to a timestamped file in the diagnostics folder. Callers should also get the service portal's usual convention back, where true means the download failed.

Right now DownloadLogFiles calls _ios.DownloadLogFiles under Busy. It returns false when that errors and true otherwise. It writes _ios.CombinedLogFiles, with LF turned into CRLF, only when filePath is non-null. So a null path reads the log and drops it. The return sense is also the reverse of the error-as-true style the test now expects: Assert.IsFalse on success, Assert.IsTrue when the demo can't answer downloadsha1.

I'll flip both returns. When filePath is null, I'll make sure DataLocations.Load().Diagnostics exists and build a name from VCOMM_Log_File_ plus a yyyy-MM-dd-HH-mm-ss timestamp. Then the single write runs for both cases. Any existing callers that relied on true meaning success need a look, because their meaning inverts.

The test should check that the written file contains a command sent earlier in the session, such as "software serial". It should also check that a failed read returns true, which it does before anything is written.